Picking a language by tapping its flag does not update the displayed language label, even though the dropdown path does. Separately, a player with no leaderboard entry never gets their local best score synced, because the sync callback fails on a null score. Both should work and be covered by tests.

In LocalizationManager, the flag-selection method runs a switch over the index to set the language, but unlike the other selection path it never calls GameManager.instance.ChangeLangETC, so languageText keeps the old name. I'll call it once after the switch. That keeps the refresh in one place instead of repeating it in every case. In SignAuth, the leaderboard callback reads data.PlayerScore.value directly. For a player with no entry PlayerScore is null, and the exception escapes the surrounding try because it is thrown inside the callback. I'll treat a missing entry as a board score of 0. Then a positive local maxScore is greater than it and gets reported through ReportScore.

In the tests, SelectLanguageByFlag selects index 2 and expects languageText to read "Deutsch". BestScoreSync sets maxScore to 120, calls AdjustStoreVaraibles, and reads the board back through Social.LoadScores. It expects 120. That assumes the test environment's leaderboard starts out empty for the player and answers synchronously, which still needs a look.